The screens in the PianoCompanion UI code use cryptic throwaway names for local variables and lambda parameters, such as `srch`, `c`, `s`, `el`, `vc`, `arg`, `sc` and `o`. This makes it hard to see what each value holds when reading or changing these view controllers. Rename these locals and lambda parameters in the song settings screen and the related screens to descriptive names. Behaviour must stay exactly the same.

In `ViewDidLoad` of this settings screen there is an `Action` called `srch` that pushes a `ScaleDialogEx` onto the navigation stack. Its callback takes a parameter `c`, and that value is assigned to `Scale`. The `srch` action is the tap handler for the "Scale: …" `StringElement` in the "Others" section. Further down, `Root.SelectMany(s => s.Elements)` collects the `NumericElement`s that get wired to the `save` setters. The name `srch` suggests search, but the action actually opens a scale chooser, so I'm renaming it `chooseScale`, the callback parameter `scale`, and the `SelectMany` parameter `section`.

These are purely local renames. Nothing outside the method can reference them, so no other call sites need updating. One thing to check is the existing `(s, e)` handler on `numbers[i].ValueChanged`. Because the outer `s` now becomes `section`, the two names no longer overlap visually. I'll keep the scope of this pass to naming: no logic changes and no restructuring of the `save` array. I'm doing the same cleanup in the sibling screens: `el` becomes `control`, `vc` becomes `dialog`, `arg` becomes `element` or `fingering`, `sc` becomes `scale`, and `o` becomes `scale` or `sender`. In each one I have to make sure a new name doesn't shadow a field or property that's already in scope. For example, the `Scale` property versus a lambda parameter named `scale` is fine because of case. No new tests are needed. A successful build plus a quick check that choosing a scale and editing the numeric fields still update `Song.Scale` is enough.